Generating the data log analysis PDF fails when a sensor column has no values in the selected data. The minimum, maximum and average figures cannot be produced, and the whole report is lost. The report should still generate in that case and show 0.0 for those figures. Separately, when a review row has a missing or unparseable review date, the row can end up with one cell too many, which shifts the rest of the review table out of line. Each review row should always keep its seven columns, so the printed report stays readable.

The summary sections fill each sensor's minimum, maximum and average by calling Compute on the first table with "MIN([SensorValueN])", "MAX(...)" or "AVG(...)". Each result goes straight into Convert.ToDouble and is then rounded to one decimal and formatted as "0.0". When the table has no rows, or the column holds only nulls, Compute returns DBNull rather than a number. Convert.ToDouble cannot convert DBNull and throws. Nothing around these calls handles that, so one empty channel is enough to stop the report.

I want an empty aggregate to print as "0.0" and everything else to behave as it does now. Each Compute result converts to an empty string exactly when it is DBNull. So at every call site I test whether that string is "" and, if it is, pass "0" to Convert.ToDouble in place of the raw result. Otherwise the original object goes through as before. "0" parses the same in any culture, rounds to 0 and formats as "0.0". Non-empty results still take the old path, so 23.46 still prints as "23.5" and 24 as "24.0".

The pattern repeats across several blocks: the per-parameter tables filled through both cell and table1, the single-channel block keyed on ch, and the later per-f blocks. The tidier option is one small helper that runs the aggregate once and returns a double. I am keeping the fix inline instead, so each call site stays in the same shape as its neighbours and the edit stays local. The cost is that each aggregate is computed twice. That is acceptable for report-sized tables, and it can be folded into a helper later. In the ch block, the AVG expression is built from f while MIN and MAX use ch. I am not changing that column choice here, but it still needs a separate look.

The review table is a separate problem. Its try block adds a ReviewBy cell and then builds the ReviewOn cell by parsing the value with Convert.ToDateTime. If ReviewOn is missing or not a date, the throw comes after the ReviewBy cell is already in outerBox. The catch then adds two blank cells, so the row gets eight. To fix this, I parse and format ReviewOn into a local string at the top of the try, before any AddCell. A bad date then throws before anything is added, and the catch's two blanks bring the row back to seven. A missing ReviewBy column also throws while the cell's argument is being evaluated, before AddCell, so that path stays consistent too. I am also updating the comment above the block, which currently describes the extra-cell case. It should instead say that a failure never leaves an extra cell.

Some edge cases stay as they are. A SensorValue column that does not exist still makes Compute throw, because the fallback only covers empty aggregates. A real 0.0 and an empty channel now print the same, which is the requested outcome but is worth knowing when reading reports. The date format "dd-MM-yyyy HH:mm" is unchanged.

Tests should cover three cases. First, a dataset with zero rows or an all-null SensorValue column should produce the report with "0.0" in the min, max and average cells rather than throwing. Second, normal values should still round as before. Third, a review row with a blank or invalid ReviewOn should add exactly seven cells for that row, with the reviewer and date cells blank.